In the display-profile calibration handler, the counters for checked reference and checked calibration channels are named `iv` and `jk`. These names say nothing about what they count, so the at-least-one-reference / at-least-one-target check is hard to read. Rename them so their purpose is obvious, and tidy the result declaration in the default-button handler. Behaviour must not change.

Right now the handler parses `disproftextB1.Text` and rejects values below -10 or above 10. It then loops over the channels. For each enabled `chebox[i]` it adds to `iv` when the reference box is checked and to `jk` when `chebox[i + 8]` is checked. If either count is zero it shows "基準にするチャンネルがありません。" or "校正するチャンネルがありません。" and returns. The logic is correct, but `iv` and `jk` hide which count goes with which message. I'll rename them `iref` and `ical`. That keeps the short integer style of the nearby `i` while naming reference versus calibration.

I'm not restructuring the loop or pulling out a helper. The rename alone removes the ambiguity, and any larger change would risk altering which channels count. The `Enabled` guard matters because disabled channels have already been unchecked by DisProfSet. The counters are local to the try block, so nothing else needs updating.

In `disprofdefbut_Click` I'll merge the `DialogResult result` declaration with its assignment from `MessageBox.Show`. That is cosmetic only.

A test should confirm that the missing-reference and missing-target messages still fire under the same conditions: no enabled reference checked, or no enabled target checked. Disabled channels must still be ignored.